The player-list background colour rule compares `GameProData.Inst().FightMatchMode` against 0 through an explicit `(int)` cast. That cast probably no longer matches how the match mode is typed. The wanted outcome is a direct comparison, the same in every player item view. The blue/red rule itself must stay as it is.

In `PlayerItem2` the same condition appears twice. One copy is in the own-player branch, which toggles `OwnBlueBac` and `OwnRedBac`. The other is in the branch that switches those off and toggles `BlueBac` and `RedBac`. Each copy picks blue when `_manager.BacColor == "Blue"`, or when the cast match mode is 0 and `curSelectRoom.isBalance == 0`. `PlayerItemByRoom` has the identical expression before calling `SetBG(FightTeam.TeamB)`. My guess is that `FightMatchMode` is now a plain integer-like value. That would make the cast noise, and it wrongly suggests an enum. I drop the cast and leave the comparison to 0 alone. Adding a named constant would be a wider change than this cleanup needs.

The logic does not change. The `BacColor` check still short-circuits first, and the `isBalance == 0` requirement stays. I still need to check the remaining `FightMatchMode` uses elsewhere in the project for the same leftover casts. A test should pin down three cases. Mode 0 with an unbalanced room gives the blue background. A non-zero mode does not go blue through this rule. A manager colour of "Blue" wins regardless of mode.